Emailing client letters sometimes fails or sends an unusable subject when the letters to send come from an earlier session. In that case no letter type has been set in this session, so the email subject and body have nothing to name the letter. The email should always name the letter type: the current one, else the one picked in the letter-type list, else a plain "Courrier".

SendCourriersByMail collects the selected clients, then queues the sending on the ThreadPool. For each client with an email, it builds the subject as "{type} de {organisation}". For the body it takes BodyMailFacture and replaces "facture" with TypeCourrierClient.LibelléTypeCourrierClient. TypeCourrierClient is probably only set when letters are generated in this session. When the PDFs under Clients already exist from an earlier run, it is null and the dereference fails inside the worker thread.

I will resolve the label once, on the calling thread, before the work is queued. Reading ComboBoxTypeCourrierClient.SelectedItem from inside the ThreadPool callback would touch a WPF control off the UI thread, so this spot matters and also saves a lookup per client. The fallback order is TypeCourrierClient first, then the combo box selection cast as SolveDexService.TypeCourrierClient, then the literal "Courrier" when nothing is selected. The local value is used for both the subject and the body replacement.

A test should cover four cases:
- TypeCourrierClient is null and a combo item is selected: that item's label is used.
- Both are null: "Courrier" appears.
- TypeCourrierClient is set: it wins over the combo box.
- The body still has "facture" replaced.